The header and footer parsing code uses a loop variable named `field`. Newer C# versions treat `field` as a keyword inside property accessors, so the compiler flags or misreads this code. It should build cleanly under those versions while parsing exactly as it does today.

The header and footer code loops over Template.HeaderFields and Template.FooterFields with a local named `field`, passing each one to GetFieldFromText together with the text. The footer branch ends with `return (_footer = ...)`, so this code probably sits inside lazily cached property getters. In newer C# versions, `field` inside an accessor is a contextual keyword for the property's backing field. A local with that name then triggers a compiler diagnostic, and the meaning becomes unclear as language versions move on.

The smallest fix is to write the identifier as `@field` in both loops. In C#, `@field` names the same local, so nothing else changes. I could rename it to something like `headerField` instead, but escaping keeps the name consistent with how fields are referred to elsewhere, and it makes the intent plain. Other getters in the project that use a local called `field` probably need the same check. Behaviour stays identical, so existing header and footer parsing tests should pass unchanged. The build should also stop reporting the keyword warning for these two loops.